The test scenes have no car pieces. In every level the robot cannot turn into its car form or back: there is no convert button, car body, car camera or driving controls. In level 8, the gangsters' convert-car event has no van or mech to swap. In level 7, the lady's car cannot be entered. Even where the switching logic exists, entering a car does nothing, and leaving one leaves the driving buttons on screen. These journeys should work in the scenes so they can be tested end to end: converting back and forth, the level 8 swap, and driving the lady's car to the bank and getting out.

The scene builder sets up the HUD, the level holders and the props, ending with Props(levels.levelItems, game), but it adds nothing for cars. Tests that click a convert button, look up a car camera, or send convertCar to a level 8 enemy have nothing to act on. I want one extra step, called right after Props with the hud, the levels manager and the objective manager. The conversion controller needs the hud for its stick and overlays. It needs the levels manager for the player holder, the punch button's parent and the per-level item holders. It needs the objective manager because it should share the fly-conversion animation with the controller.

For the robot's car form I attach a CarConvertionController to a standalone object. Its Robot is the player holder and its RobotControls is the punch button's parent. Its joystick is a MoveStick on the hud. The car object starts hidden and holds a CarBody tagged Player, with a box collider and a Rigidbody, so it is treated as the player while driving. The blackout, particles and fly animation start hidden. A Convert button calls CarConvertion. The car controls and the car camera start hidden too. The camera is tagged MainCamera and carries a Camera, an RCCCarCamera and an RCCCarCameraConfig, whose gear toggle goes on a Gear button and whose forward and reverse indicators are children of the controls. A speedhandler on the controls gets four buttons, and a CarStick gets a Joystick for them to drive.

For level 8 I put a CarConverter under the level's item holder, with its own blackout, a visible GangsterVan as the object to hide and a hidden GangsterMech as the object to show. The enemies need a reference back to the converter. I assign it to the first two children of the item holder. That works only if Props creates the two enemies first under that holder, which I still need to confirm.

For level 7 the lady's car is a trigger prop at x 650 with a larger collider, so walking up to it shows the enter button and walking away hides it. It gets a CarManager and a SwitchingManager. The car that is actually driven is a separate hidden, non-trigger prop at the same spot, tagged Player, with a Rigidbody. I could build a second set of car controls and a second stick for this car. I reuse the conversion pair's MoveStick and CarControls instead, so there is one set of driving UI and the speed buttons and gear behave the same in both places. Enter and exit buttons live under the level item and call enterCar and exitCar.

Two other changes go with this. SwitchingManager.enterCar is empty today. It has to show the car system, hide the player system and the joystick, set CarManager.isDriving to true and show the car buttons. Otherwise the CarManager comment that SwitchingManager sets the flag is wrong. hideCarBTN only hides the buttons when carSystem is already inactive. exitCar calls it before disabling the car, so the buttons are never hidden on exit. The condition has to flip to activeSelf == true, and its comment has to be corrected.

Tests should cover several things. A round trip through Convert should keep the car and the robot where each stopped, and Camera.main should be the car camera while driving. The level 8 event should swap the van for the mech once the blackout ends. In level 7 the enter button should appear only near the car. Entering and exiting should toggle the car, the controls and the MoveStick, and leave isDriving false after exit. The gear should route the pedal to race or brake input. The speed buttons should set the car stick's vertical value and its button state.